The manual matching form still refers to the old names for the shared enumerations: field types, import status, selection kind, query type and selection, delete selection, and edit status. The rest of the project is moving to one consistent set of names, so this form no longer lines up with it and will not build against the current definitions. The form should use the current names while behaving exactly as before. Stored options must still load and save, the status combo must offer the same three choices plus the empty entry, and the target list and save button must work as they do now.

The form reads and writes two user settings. The splitter height is stored as a double and read back as an integer, and the record display choice is stored as an integer with a default of 1. The form also builds an import status list of three entries plus an empty entry with value 0. When raiseGetImportStatus returns 0, it picks a default status: "keep" for root object 523458883 and "update" for everything else. It starts its local import status variables at "insert new" and filters the target list by name or by parent field. It queries temp and target data as short-info lists that leave out deleted rows, and it enables saving only for one specific edit status. Every one of these spots uses an enum member by name, and those names are what no longer fit.

The cause is not logic but vocabulary. The neighbouring forms and the import module are switching to new names: typText, typLong and typJaNein for field types, nurAktive for current records only, NurKurzinfo and Selektion for queries. So this form needs the same translation and nothing more. I map each old member to the current one by meaning. dbDouble becomes typDezimalzahl, dbInteger becomes typGanzeZahl, and dbText becomes typText. Neuanlegen, Datensatz_aktualisieren and Datensatz_beibehalten become neuEinfügen, aktualisieren and keineAktion. EntältText and EntältNichtText become teilausdruck and keinTeilausdruck. Liste and Infoselektion become Selektion and NurKurzinfo, and ohneGelöschte becomes nurAktive. Records_da_EditStatus_terminiert becomes offen.

I could add compatibility aliases under the old names instead of touching the call sites, and that would keep this form untouched. But it would leave two names for every value, and the other files are clearly switching outright. I prefer to keep one vocabulary and change the call sites here. I do not restructure anything else. The option sections and keys, the default values, the root object check and the combo texts all stay exactly as they are.

The mappings are not all one-to-one in name, and that is where I have to be careful. Some old query types and selections, such as Liste and Infoselektion, fold into broader members like Selektion and NurKurzinfo. I should still check that the queries built in zielListeAktualisieren and in the target list setup return the same rows and columns as before. The edit status check is the most sensitive one. The save button must still be enabled in the same state that Records_da_EditStatus_terminiert described, so I need to confirm that offen really is that state. A few comments still use the old member names, such as Datensatz_beibehalten and Records_da_EditStatus_terminiert. A reader has to map those mentally until the comments are brought up to date.

The numeric values also matter, because some of them reach storage. The import status is compared as an integer in the save path, where selectedImportStatus is checked against neuEinfügen. The combo's value 0 must stay outside the three real statuses, since it means "no status". If the new members carry different numbers than the old ones, statuses already stored for temp records would be misread. The same goes for stored option types if the type tag is persisted. This still needs a look at the enum definitions.

A test should pin down several things. Saving and reopening the form must restore the splitter height and the display choice. The status combo must list the three choices plus the empty entry, with the same texts. With no supplied status, a record of root object 523458883 must default to "keep" and other records to "update". Choosing "insert new" must skip the target lookup. The save button must be enabled only in the intended edit state. Finally, the target list must still exclude deleted records and still include the already assigned target through the system_ID OR condition.